LatLonToUtm hands the coordinate to its UTM transform with latitude and longitude swapped, so UTM positions come out wrong. It should pass longitude first, the same order LatLonToMercator uses, so both helpers agree and UTM output is correct.

LatLonToUtm currently builds its input array as coordinate.Y then coordinate.X, which means latitude first. Its comment says this is deliberate and the reverse of LatLonToMercator. But a Coordinate here probably stores longitude in X and latitude in Y, as LatLonToMercator assumes. If the UTM MathTransform also expects easting-style order (longitude, latitude), which is the usual axis order for these transforms, then every UTM conversion swaps the axes and produces nonsense. I will pass coordinate.X then coordinate.Y, matching LatLonToMercator. I will also rewrite both comments so they say the two helpers share the same order. I am not touching the output mapping, since result[0] and result[1] already go to X and Y.

I still need to check whether any caller pre-swaps its input to work around the old order. If so, those callers would now break. A test should convert a known point, such as one with a clearly different latitude and longitude, and assert the expected UTM easting and northing, so that any later swap fails the test.